The client code has confusing leftover names. The internal channel's traffic monitor is exposed as a property called `Connection`, which collides with the real Connection class. There is also a misspelled parameter, a stale comment and a needless self-alias in the Connection constructor. The names should be tidied with no change in behaviour.

In the Connection constructor I copy `this` into a local `con`, and the socket callback closes over that local so it can call `connectedCallback(con)`. Connection is a class, so the lambda can capture `this` directly and the alias adds nothing. I drop it and pass `this`. The order stays the same: `Connected = true` is still set before the callback runs, so the callback still sees a connected instance. The bigger confusion is elsewhere. The channel's `TrafficMonitor` property is named `Connection`, which makes `Connection.Sent(...)` and `Connection.Closed()` read as if they act on the client Connection. I rename it after what it holds, fix `initalBytesStart`, and update the comment and local that still mention "PersonalBandwidth".

I rename rather than add an alias property, so there is one name to maintain. Every caller of the old property needs updating: Send, SafeFireGotMessage, receiveFinish, the close path, both write paths and GetBandwidthSnapshot. Any other references still need a look. Tests should confirm three things. The byte and message counts recorded for sends and receives are unchanged. GetBandwidthSnapshot still returns null when a non-BandwidthMonitor is assigned. connectedCallback receives the very instance that was constructed.